The primitive conversion methods in this modifier (rigid probe, point probe, point probes, line, chain, polyline and neck gauge) turn on the reference data's complex-operation flag at the start and turn it off only on the last line. When a conversion throws, for example on an unsupported primitive type or a failing add or remove, the flag is never cleared. The reference data then stays stuck in "complex operation in progress" after the failure. Every conversion should clear the flag on every exit path, including exceptions, while its behaviour on success stays as it is.

Each ConvertTo method in this class follows the same pattern. It calls ReferenceData.SetComplexOperationInProgress(true) first. Then it looks up the source with FindPrimitiveByTypeIndex, branches on the PrimitiveType, adds the converted primitive or primitives, removes the source, and finally calls SetComplexOperationInProgress(false). The comment in the first method says the flag is set there and cleared only at the end so the add and remove run as one complex operation. Several branches end in throw new InvalidOperationException with a message such as "ConvertToLineProbe - PrimitiveType" when the type is not supported. The adds and removes on ReferenceData could probably throw as well.

Any exception skips the final reset, so the cause is plain. The flag stays true after the conversion fails. Whatever reads that flag, probably change tracking or notification batching, would then act as if a compound edit were still open, and every later edit would be affected. The unsupported-type throws are an expected path that a caller can reach and catch, so this is not only a theoretical case.

The fix is to wrap each method body, from just after the flag is set down to the former reset, in try, and to move the reset into finally. I set the flag before the try. If setting it throws, there is then nothing to undo. I considered a small disposable scope object used with a using statement. That would be tidier across seven methods, but it adds a new type and changes the call shape. The try/finally keeps each method's structure and comments as they are. To keep the edit small and easy to review, I will leave the inner body at its current indentation rather than reindent hundreds of lines, even though it reads a bit oddly.

One edge case is what the flag means once an exception has happened partway through. If the add succeeded but the remove did not, the data is left half-converted. Clearing the flag in finally does not roll anything back. It only ends the complex operation. Rollback is a separate concern, and I will not try to handle it here. I should also check whether SetComplexOperationInProgress(false) does work of its own, such as flushing queued notifications, which would now also run on the failure path. That is probably still better than never running it, but it needs a look. Nested use is another concern. If one of these methods could be called while a complex operation is already in progress, the finally would clear the outer flag. That is the same as what happens on the success path today, so it is not a new issue.

No other file should need to change, because the signatures and success-path behaviour stay the same. Callers that already catch InvalidOperationException from these methods keep working. The exception still propagates after the finally runs.

Tests should check that after calling each ConvertTo method with an unsupported PrimitiveType, the exception is still thrown and the complex-operation flag on ReferenceData reads false afterwards. A successful conversion should still leave the flag false and still produce the converted primitives with the source removed. If the reference data can be faked, a test that forces the add or the RemovePrimitive call to throw would show the flag is reset on that path too.